The native messaging host mishandles two things. Incoming messages are read as characters, so any message holding non-ASCII text or arriving in several chunks comes out garbled or cut short, and JSON parsing then fails. Separately, the hash passed in for signing is treated as plain text when it is actually base64, so the wrong bytes get signed. Both need to work reliably for real payloads.

Right now ReadBuffer reads the 4-byte length prefix and allocates a char array of that size. It then wraps stdin in a StreamReader and does a single Read into the array, guarded by Peek. The prefix counts bytes, not characters, so UTF-8 multibyte text breaks the match between length and buffer. A single Read can also return fewer characters than requested when the pipe delivers data in pieces, which truncates the JSON. The Peek guard adds its own problem, because it can make the reader buffer data ahead. I'll allocate a byte buffer and read straight from stdin in a loop until offset reaches length or Read returns 0, then decode the offset bytes as UTF-8 and hand that string to JsonConvert. I'm keeping the StreamReader wrapper and the log lines so the rest of the flow doesn't change. I'm checking length > 0 instead of Peek, so an empty message skips parsing. A stream that closes early still parses whatever prefix arrived, which is worth remembering.

In the signing routine, DataBytes currently comes from UTF8.GetBytes(Hash). The caller sends base64, so I'll decode it with Convert.FromBase64String, moved inside the try so a malformed value lands in the existing error handling. Tests should cover a multibyte JSON message, a message split across reads, and that signing receives the decoded bytes and rejects invalid base64.